The tab-title fitting method that pads or truncates text to a pixel width is hard to read. It has vague local names like `t` and `ret2`, and a `Size` variable that is only used to get a width. Please make it easier to follow without changing what any caller gets back.

The method measures the text in "MS UI Gothic" 9pt against a dummy bitmap. If the width is within `cutpixels`, it appends one space per 4 spare pixels plus three more. If not, it trims trailing characters until the text fits and then appends "... ". The logic is fine. The problem is the names: `t` and `ret2` say nothing, and the `Size` local exists only to read `.Width` once. I'll rename `t` to `fitted` and `ret2` to `padded`, and read the width straight into `len` from `TextRenderer.MeasureText`.

This is a pure rename, so I'm leaving the behaviour alone. That includes the known quirk, already noted in a comment, that the ellipsis can push the result past `cutpixels`. The measurement calls, the `(cutpixels - len) / 4` loop, the empty-string exit from the trim loop and both suffix strings all stay as they are. A test should lock in the outputs. A short title should come back padded with the expected number of spaces plus three, and a long one should come back trimmed with "... " appended, the same as before.